Undo and redo captions on the design surface are looked up with keys borrowed from the main menu and from a generic undo group, such as "Designer,Menu,Edit,NewPage" or "Designer,Undo,Insert". Those entries belong to other parts of the UI, so renaming or translating a menu item quietly changes the undo history text, and translators cannot see where a string is used. Each class should own its resource strings, keyed by its own name.

Right now the surface's page and connection operations call SetModified, or CommitIfChanged when updating ends, with captions from Res.Get. The keys point into other sections: "Designer,Menu,Edit,..." for NewPage, CopyPage, DeletePage, PageSettings and Delete, and "Designer,Undo,Insert" for inserts. The text an undo step shows is therefore tied to how the menu happens to be organised. The same pattern shows up across the designer: the main form's menus, the property toggles like Visible and CanGrow, and the page settings dialogs that share "Forms,PageSettings". I am moving everything to a "ClassName,Key" scheme, so this surface uses "DesignSurface,NewPage", "DesignSurface,Insert", and so on. I considered keeping the shared keys and only adding aliases, but that leaves two sources of truth. Giving every consumer its own section means the two page settings dialogs get separate keys even though their text is the same today.

The important point is that the resource files must gain every new key, and ideally lose the old ones that are no longer used. If any lookup misses, Res.Get probably returns the key itself or nothing at all, and that would show up in the undo list. A test should read each key that the code refers to and check that it resolves to a non-empty string, and it should cover "DesignSurface,Delete", which is now used from two places.